PlayerSystemId's members currently number 0–6 in first-met order. Callers cast them to and from int, so they never match the real system ids. Lookups and comparisons against the player-system level data and the system panels miss or hit the wrong system. The members should carry their true system numbers.

Right now PlayerSystemId lists WING, HORSE, AT_FAZHEN, FOOTPRINT, AT_JADE, CLOAK and AT_TRUMP with implicit values, and the comment admits nothing gives the numbers. Callers in PubItemInitLogic.cs and nearby files cast these to int. An implicit 0 for WING or 2 for AT_FAZHEN therefore can never line up with the system ids keyed in mPlayerSystemLevelDic. The real numbers do exist: they are the UtilPlayerSystemType values in UtilItemParam.cs. FaZhenSystemPanelView.cs reads 300 and TraceSystemPanelView.cs reads 401, which anchors fazhen and footprint.

I will give each member its explicit value: 100, 200, 300, 401, 407, 408 and 409. I will rewrite the summary to name where they come from. Keeping member order but assigning values means names stay stable for callers. EPlayerSystemID should get the same numbers, and SystemSkillType's FAZHEN_SYSTEM should be 300. A test should check that (int)PlayerSystemId.AT_FAZHEN is 300 and FOOTPRINT is 401, and that the two enums agree member for member.